In the endless ground modes such as UpDownEndless, the colour switchers between walls take up their own stretch of track. That breaks the rhythm that the levels keep, where a switcher sits at the next wall. Endless play should space switchers the same way on the ground, while Autumn keeps its flying layout.

This builder already sets c.prefabStart and c.prefabEnd and adds the start-side and end-side entries. It also wires up the endless switcher prefabs: c.prefabSwitch4 and the blue, pink, purple and gold switchers. Each of them carries a Collectible with a nonzero size, so the endless layout probably reserves room for every switcher as if it were a piece. That pushes each following wall further away. In the levels, a switcher sits at the next wall and takes no room. I want that same spacing in the endless ground modes, so I will set size to 0 on all five switcher prefabs.

Autumn is the exception. It flies, and its switchers are placed as pieces, so they need their size. I will guard the change with mode != AppModel.Mode.Autumn instead of touching the size in the shared switcher factory, because Autumn also goes through this builder. I still need to check how the layout consumes size, to be sure 0 puts a switcher at the next wall and does not overlap the previous one. A test should flip UpDownEndless in a steady rhythm and check that it clears several walls, scores, keeps the ball within a sane height, and ends once the tapping stops.